The names in the quantised-value lookup policies and in the thumbnail sum-curve builder no longer say what they do. A policy called NotLetOver hides how a value is snapped. The sum-curve builder's arguments are named after old concerns (an "asset path" that is really the curve's name, a "name" that is really its label, a generic "provider" and Y bounds). Anyone reading the thumbnail providers has to look up the implementation to understand a call. The input thumbnail curve factory should use the clearer policy and argument names so each call reads correctly, with unchanged behaviour.

In this factory the constructor resolves the FIR high-shelf slope once. It asks the quantised-value lookup for the value nearest 12.0 under FindNearestQuantisedValuePolicy.NotLetOver and keeps the result for every high-shelf calculator it builds. The HPF calculator uses the same policy to snap the current frequency against qfreq.QuantisedValues. Two places build thumbnail sum curves through _curveBuilder.CreateThumbnailSumCurve: the module's sum curve and, when a group contribution exists, the group sum curve. Both pass arguments named baseAssetPath, name, brush, provider, minY and maxY.

The problem is one of naming, not behaviour. "NotLetOver" only hints at the rule, and the comments around it have to explain it. The policy enum is being renamed across the project. NotLetOver becomes EqualOrJustBelow, which probably says outright that the lookup keeps an exact match or takes the quantised step just below. The output-side factory moves from AlwaysRightOnHalf to EqualOrClosest in the same way. The curve builder's parameters are being renamed to what they actually carry. The path-like string becomes name, the display string becomes label, the brush becomes lineBrush, the response collection becomes responses, and the bounds become minResponse and maxResponse. Because the call sites use named arguments, the old names stop compiling once the builder signature changes. So this file has to follow the rename, and it is not optional polish.

I am renaming and not adding aliases or keeping the old members alongside. Two names for the same policy would leave readers asking whether they differ. Switching these calls to positional arguments would also compile, but the named form is what makes the ±15 bounds and the brush choice readable, so I keep it with the new names. The values passed do not change. That covers the two asset-path strings, "Sum Curve" and "Group Sum Curve", the sigma and group sigma brushes, and -15.0 and 15.0. I also update the comments that mention the policy by name so they match. In the HPF comment I drop "nearest", since "nearest" reads oddly next to a one-sided rule.

The edge cases are the ones the policy already handles. That includes 12.0 landing exactly on a quantised slope step, and an HPF frequency sitting exactly on a step or between two. Nothing here should shift, as long as the enum member keeps its underlying meaning. I still need to check whether the enum's numeric values or any serialised or config use of the member names depend on the old spelling. The other callers of CreateThumbnailSumCurve and the factory's Create method outside this file need the same update, and I should confirm they are covered.

A test should pin the behaviour across the rename. The high-shelf slope resolved at construction should be the same quantised value as before for 12.0. The HPF frequency snap should give the same result for an exact step and for a value between steps. Both the sum curve and the group sum curve should still come out with their names, labels, brushes and the ±15 range. The group curve should still be null when the module has no group contribution.